The failed-level results screen no longer skips straight to the end of its score count-up. It now takes longer before it accepts input. The failed-level results tests, including the one that spends a skip from that screen, need to give the screen enough time to settle before checking or pressing anything. Otherwise they press Skip too early and fail for the wrong reason.

Both the Failed helper and SkippingWithSkipsOwnedSpendsOneAndLoadsTheNextLevel start the "results" scene in the INGAME_LEVEL_FAILED state, then use "wait:2" before asserting or pressing Skip_btn. In LevelComplete, the level_failed branch is losing its SC_Count = 5 assignment. It will only set the label text to a tenth of current_score, floored. So the failed path probably runs through more of the count sequence before the screen is ready. Two seconds may no longer cover that. Raising the wait to 3 in both places is the smallest change that fits how Play.Run takes fixed wait tokens. Polling for readiness would be sturdier, but the harness does not obviously offer that.

There is a risk a longer wait cannot fix. The new comment notes that without SC_Count reaching 5 on this path, CanClick stays false unless it is set elsewhere. I still need to check where CanClick becomes true for a failed level. If nothing sets it, Skip_btn would be ignored however long the test waits. The skip test is the right guard for this. It should keep pinning down that QuestionLabel1 shows the expected question and that Bought_SkipLevel drops by exactly one after AYS_Yes. That way a dead Skip button fails loudly instead of being hidden by the longer wait.